The UI test helper that answers modal dialogs misses some of them. When a message box is shown from a worker thread, or while a modal loop blocks the UI message pump, the helper never sees it, and the test hangs. Exceptions rethrown from reflected calls also lose their original stack trace. The order-import tests need every dialog answered, whichever thread shows it.

Today `While` uses a WinForms `Timer` with a 50 ms interval. Its Tick runs on the UI thread that created it, and only when that thread pumps messages. A modal form opened by the action does pump, so those ticks fire. A message box raised on a worker thread, though, runs its own loop on that thread while the test thread may sit blocked, so the tick never sees it. I am replacing the timer with a `System.Threading.Timer` (100 ms due time and period) that scans `Application.OpenForms` from the thread pool. Each new modal form is marshalled to the thread that owns it with `form.BeginInvoke`, so `step` runs where it is allowed to touch controls. I check `IsHandleCreated`, because BeginInvoke needs a handle. `handled.Add` serves both to test and to record the form. I copy the collection with ToList and catch InvalidOperationException, since OpenForms can change under enumeration from another thread. Wrapping the timer in `using` stops it once the action returns.

Separately, `throw e.InnerException` resets the stack trace, so I use `ExceptionDispatchInfo.Capture(...).Throw()` and failures point at the real source. The new import tests should check that `Ui.Answer` collects the expected messages, such as "讀入完成...", without hanging.